The disk ID helper is more complicated and less predictable than it needs to be. Today it scans block devices for a serial number, so the ID it reports can depend on which drives happen to be attached and on device naming. It can also come back as an empty string if something goes wrong while reading. We want one simple, stable identifier: the machine id when the system provides one, and otherwise the machine name. It should never be empty and should never throw.

ReadDiskID currently walks /sys/block in ordinal order and skips loop and ram devices. It returns the first non-empty device/serial it finds. Failing that, it tries /etc/machine-id and then /var/lib/dbus/machine-id, and last of all Environment.MachineName. A ReadFirstLine helper swallows per-file errors. The outer catch, though, returns string.Empty. That makes the result hard to predict: plugging in a drive that reports a serial and sorts earlier changes the ID. On an unexpected error the caller also gets an empty string, even though the doc comment says "Never throws" and callers probably expect a usable value.

I'm reducing the chain to /etc/machine-id, read in full and trimmed, with Environment.MachineName as the fallback. That covers both the empty case and any exception. I'm dropping the dbus copy, since on most systems it mirrors /etc/machine-id. Reading the whole file and trimming is fine because machine-id is a single line. That lets ReadFirstLine and the System.Linq import go. The value stays cached through the Lazy, so it is computed once per process. The summary comment needs to describe the new order.

For any machine where a disk serial was found before, the value will now differ. Anything that stores or compares this ID probably needs a look. A test should pin down three things. When /etc/machine-id has content, the trimmed text is returned. When the file is missing or only whitespace, the result equals Environment.MachineName. The method never returns an empty string.